The device configuration screen gives no way to move a device's variables in or out of Excel. Users with dozens of tags must type each name, type, register, length, bit, cycle, read/write mode, conversion settings, limits and value table by hand, and cannot hand the list to anyone as a spreadsheet. I want to export a device's variables to an Excel file and import such a file back into the device. Every cell must be checked, and a file with any bad cell should not be imported at all. Imported names that clash with existing variables should be renamed, not rejected. An unrecognised data type must count as an error.

This view model is the device node in the IO configuration tree. Its children are IOTagViewModel instances. It can already add variables and collect history-storage settings into DataBaseList when saving. It overrides LoadModel and has a method that ends by setting IsModify and returning true. It has no Import or Export override, so for a device those operations do nothing useful. The shared Excel helper, ImportAndExportHelper, works from a list of ColumnInfo entries. Each entry names the property, the header text, and optionally a validation rule and a value converter. What the device lacks is that column description for tags, plus the two overrides that pass it to the helper.

I'll describe the columns once, in a lazily built ColumnInfos property, so Import and Export always agree on the same headers and order. Most columns come from ImportOrExportHelp.GetColumnInfo. Numeric fields such as Length, BitNo, Cycle, MaxValue and MinValue use AllowNullNumberRule, so blank cells are allowed. ReadWriteMode and ConvertType use IntAndStringEnumConverter, so the sheet can hold either the number or the name. ConverterMode uses EnumConverter. ValueTable has its own rule and converter. The Name column is different. It is built directly, so I can set ModelConstructParameters to (this, null) and each row becomes an IOTagViewModel whose parent is this device. That is why the list is built lazily inside the instance and not held as a static. DataTypeText uses IOTagDataTypeRule, and that rule has a gap. It looks up the key for the cell's text and only checks that the key prints as an integer. Text that matches no entry can still pass if the lookup gives back a default that parses. I'll make the rule first require the dictionary to contain the text, then do the integer parse.

Import calls the helper. If the helper returns null, one cell broke its rule, so I pass the error out and import nothing. This keeps the whole-file-or-nothing behaviour the user asked for and saves me from undoing partly added rows. For each row, if CheckExistSameName finds a clash, I take the front part with GetIOTagFrontName and pick the next free suffix with GetMaxNum plus one, via GetNewName. Then I call AddChild. I rename instead of rejecting because users often re-import a sheet they just exported. Rows in the same file that share a name should also get distinct names, since each row is added before the next one is checked. On success I put "共N行" into the error output as a count for the user, and set IsModify so the change gets saved.

Export just passes the IOTagViewModel children and the same columns to the helper. Using OfType keeps out any child that is not a tag.

Tests should cover these cases. An export followed by an import into the same device adds copies with new, non-colliding names. A sheet with an unknown data type string fails the whole import and adds no children. Blank numeric cells are accepted. Read/write mode written as either a number or a name comes back as the same enum. Imported rows have this device as their parent. Whether the base class's Import and Export signatures match these overrides, and how the UI shows the returned message, still needs a look.